Much of the overworld's run logic in the session API still throws NotImplementedException. A run started from the title cannot finish an encounter or a region node, decide whether the camp or the boss is available, generate the boss, skip the map for debugging, reroll rewards, level a hero up, offer rune, reaction or ability choices, pick a reaction, or read a tome. The looting, level-up and world-map flows crash as soon as they reach any of these calls. They need real behaviour so that a campaign or procedural run can be played from the start through to its boss.

At the moment every one of these members throws: CanVisitCamp, CompleteCurrentEncounter, CompleteCurrentRegionEncounter, CanFightBoss, GenerateBossEncounter, ForceCompleteSession, RewardReroll and RewardRerollIsEnabled, plus the hero level-up and tome methods. VisitCamp only sets the location. So camp availability has no rule behind it. I want a pending flag on the party. Finishing a region's "End" node sets it, and VisitCamp clears it, so a camp visit is used once per finished region. CanVisitCamp returns false when there is no party, or when a campaign's active chapter has DisableCampVisit set. Otherwise it returns the flag.

CompleteCurrentEncounter is where progress comes together. It marks the current encounter complete and grants its experience. It also checks the world's LastBossEncounter, matching by reference or by name. That closes the session when the boss falls, even if the encounter object was rebuilt in between. Then it finds the quest the encounter belongs to. That is the active quest first; in a campaign, the fallback is any open chapter quest with that encounter name. Finishing the quest can unlock a campaign choice, finish the current region, or end the run. In a procedural run the finished PGQuest is cleared so the next region gets a new quest. If there is no encounter, or the encounter has no quest, the method just returns after the parts that apply.

CompleteCurrentRegionEncounter marks the node complete and rewarded. On "End" it completes the region and sets the camp flag. If the boss is already available, the party should leave the region whatever node it is on. So both the End case and the canFightBoss case clear the region name and location and send the party back to the map. CanFightBoss needs every region complete. In a campaign the active quest must also be the chapter's last boss. GenerateBossEncounter asks the world builder for the boss and stores it as LastBossEncounter, so that CompleteCurrentEncounter can recognise it later. ForceCompleteSession is a debug skip. It marks every region and region encounter complete and clears the current encounter, which leaves only the boss.

A reward reroll comes from unlocked mirror upgrades with the RewardReroll effect. Each one gives one reroll per run. I count the distinct upgrade cards by name that are unlocked and compare that with a RewardRerollsUsed counter on the party. RewardReroll throws when none is left. This finds the upgrade cards with FindObjectsOfType, which is a slow lookup and relies on those cards being loaded in the scene; that is worth checking.

Levelling a hero up increments the level and applies the positive attribute gains. It returns the sums per attribute so the level-up panel can show them. Rune choices come from the hero's class rune pools, leaving out runes the hero already wears, and are topped up from the content rune pool. Reactions come from the hero's own classes and kits first, then from every class and kit card. The offer is remembered per hero, and MakeReactionSelectionOnHero only accepts an id from that offer. It throws ArgumentException otherwise, so a stale or forged id cannot slip through. Ability choices draw from the class pools plus the neutral pool, without abilities the hero already knows. All of these go through a shuffle-and-dedupe helper keyed on Name and capped at three for runes and reactions. The pools are not part of IContentController, so I cast the controller to ContentPoolDataCard and treat a null result as empty pools. LootTome adds each effect's value to the named hero attribute.

Tests should drive whole runs from the title. The world map should open, an event should finish its quest, an End node should send the party back to the map with the region complete, and the boss should unlock only after that. On the looting side, equipping items, runes and gems should survive a restart, and the level-up should offer distinct choices the hero doesn't already have.